The player movement tests cover only part of what the player controller does. Several behaviours have no coverage: landing differently depending on fall height (including death from a long fall, with its camera shake), sliding and turning on left and right slopes, being lifted by stairs while running or evading, holding against a pushable wall, clinging to a wall and jumping off it, objects that must ignore the player, and ignoring input while the controller is off. Tests are wanted for each, so that regressions in these paths are caught instead of only showing up in play.

Today the scene helper builds a stage with the player on a Ground at y 0, wires the feet, hand, grab, vault and wall-area triggers, and registers the ground contact with a condition on the player's height. When the player starts above the ground, it puts the animator straight into "fall". That shortcut skips the real path, where the player leaves the ground, the fall timer runs, and the controller moves itself into "fall". For a test about landing after falls of different heights, that path is the point. So I start the scene in "idle" every time and let a few frames pass before expecting "fall". Other tests may start above ground and count on being in "fall" at once, so I still need to check those before relying on this.

The landing test checks three heights: 1, 2.5 and 5. The first should end in "land", the second in "land_fall", the third in "death_fall". Only the last should clear PLAYER_ALIVE. The state list the test controller is built from has no "death_fall", so the animator could not enter it. I add it as a plain state with no layer tag and no exit. After the death I check that the camera leaves its rest position of (0, 0, -8) and is back there a second later, which pins both the shake and its reset. I wait with RunUntil on either the expected landing or "idle", so a wrong landing fails with the state in the message and does not hang.

The stairs test needs the ground contact to stay true while the player climbs above y 0.05, or the player would count as airborne and fall instead of being lifted. I keep the Contact that the ground registration returns in a field, so a test can replace its condition afterward. This is probably simpler than adding a parameter to the scene helper for one test. I cover Stairs_L while running right and Stairs_R while evading left, and check that the player both moves along x and rises above 0.2.

For slopes I run both sides in a loop. SlopeL and SlopeR should put the player in "slope", set facingRight to match the side, and slide it past 0.3 in the expected direction. Pushing a wall should give "push_wall" and stop the player between x 2 and 2.3. Letting go of the axis should return to "run" within 0.15 seconds. For the wall jump, the player should reach "wall_jump_on" and then sit with zero horizontal speed and positive vertical speed. A second jump tap should move it to "wall_jump_off_right" with a horizontal speed of exactly -10, back left of the wall.

IgnorePlayer gets a test on a loose particle body given some velocity. After a short run it should be asleep, still at (3, 3, 0), and set to ignore collision with the player's collider. The controller-off test clears GlobalVars.PLAYER_CONTROLLER, then pushes right and taps jump. The player should stay "idle" at x 0 on the ground, and the "do_jog_l" flag should stay false.

Several asserts use exact values: the camera rest position, -10 and 0 for velocity, and 0 for x. These fit behaviour meant to be exact, such as a snap or a set velocity, but if any turns out to be computed with floating-point drift, I will loosen that assert to a range rather than the behaviour.